On the credit-analysis return screen (FrmRetornoAnalise), a funnel saved with a conditioned credit result ("Condicionada") and no withdrawal reason should trigger a warning that the funnel stays in credit analysis. Today the screen never shows that warning, because nothing on the server tells the client that such a save happened. After saving a funnel in this state, the session should carry a mark keyed by the funnel's id ("RetornoAnaliseNegado" followed by the id) so the screen can warn the user. Without it, users may think the funnel has moved on when it has not.

The screen looks for a session entry named "RetornoAnaliseNegado" plus the funnel id before it warns, but no server code writes that entry, so the warning never fires. The fix belongs in the server-side form class. I plan to override UpdateObjectTree there. Before calling the base, I read the root row's ResultadoAnalise and MotivoDesistencia, because the row may not hold its submitted values once the save has run. The mark is set only when the result is Condicionada and the reason is DBNull, the base call gives back a non-null rootPK, and the event is not DELETE. A deleted funnel needs no warning, and without a key I have nothing to mark. I prefer this to hooking into ProcessOperation, since the condition belongs to the save itself, not to any named operation the client calls.

The override stores the mark in brabevexThread.Session.CustomValue. I expect that to come back to the client inside the DataSet returned by UpdateObjectTree, in a "CustomValue" table. That is probably how the screen reads it, though the session round trip still needs a look. The class's doc comment should also describe the new behaviour.

For the test, the helper Gravar in the test class currently throws away what SemExcecao returns. I will make it return that DataSet so the test can look inside the returned "CustomValue" table. Existing callers that ignore the result keep working. The test opens FrmRetornoAnalise, sets ResultadoAnalise to "CD" on the funnel row, and saves. It then checks two things: the database row holds "CD", and there is exactly one CustomValue row whose Key is "RetornoAnaliseNegado" plus the funnel id. That pins down both the saved value and the mark.